The Live2D model component has no way to find where the model's head is, even though the model data can mark a collision as the head. Features such as looking at or tracking the head need that point in model coordinates. They must also handle models with no head collision cleanly.

Today Live2DModel can work out a collision's bounding rectangle through GetCollisionRect given a PartID, and m_modelData.Collisions carries entries with an IsHead flag, but nothing combines the two. I want a small private helper that walks the collisions, takes the first one flagged IsHead, and returns the centre of its rect. I'm using a bool-plus-out-parameter shape so callers can tell "no head" apart from a real position at the origin, which a plain Vector2 return couldn't do.

Edge cases: Collisions may be null, there may be no head entry, or the head's part may be missing from the loaded model, so GetCollisionRect fails. All three return false with the out value left at zero. I stop at the first head collision rather than merging several, because that is simplest and probably the usual case. The callers live elsewhere and still need wiring. A test should check that the centre is the midpoint of the rect and that all three failure paths return false.